The comments heading the test classes in Calculation.Tests point at issue numbers such as "Issue 14" and "issues 14 and 15". Those numbers mean nothing to someone reading the code alone. Each comment should describe what its tests cover in its own words, so the comments stay meaningful on their own.

Comments in this file tag what they describe with tracker numbers. CostingData says it serves "the costing jobs (issues 14 and 15)". PlanCalcTests opens with "Issue 14:" before listing FormRaschPlanCalc, CalcPlanItemsForm with DataPlanCalcForm, and ReestrRoznCen. A reader without that tracker learns nothing from the numbers. The rest of each comment already says what is covered. So I replace "issues 14 and 15" with "planned and actual", which matches the two costing test classes, and drop the "Issue 14:" prefix, starting the sentence at "The planned-costing formulas".

Renumbering or linking the issues is not an option, because the point is to remove the dependency on the tracker. The sibling test classes (RecipesTests, AnalysisTests, FactCalcTests, CostingHandbooksTests) carry the same kind of prefix and get the same treatment, so the suite stays consistent. Only comments change, so no test behaviour is affected and nothing new needs testing. The build should still compile cleanly.